If loading a folder listing fails, whether at startup or when opening a directory or link, the loading indicator stays on screen forever and the page looks frozen. A failed listing should hide the indicator and leave the current list usable, not break the page.

Today `LoadData` and the directory/link branch of the item handler both call `ShowLoading`, set `ViewModel.Path`, await `ViewModel.Reload()`, and then call `HideLoading`. Both methods are `async void`. If `Reload` throws, for example because the listing cannot be read, `HideLoading` never runs, so the overlay stays up. The exception also escapes an `async void` method, where nothing can catch it, and that can probably bring the app down. So I need `HideLoading` to run on every path, and I need the failure contained inside the handler.

I plan to wrap the path assignment and the reload in try/catch/finally. `HideLoading` goes in the finally block, and the catch deliberately swallows the error, because the existing list staying in place is acceptable for now. I am not changing the methods to return `Task`, since they are used as event-style callbacks. One thing to note: `ViewModel.Path` is already updated before the reload fails. Whether that leaves the path and the list out of step still needs a look in the view model. A test should make `Reload` throw and check two things: the loading indicator gets hidden, and the page stays responsive.